The filter value collection for classified (Klassifizierung) data keeps adding change subscriptions each time its classification data is rebuilt. When rebuilds happen without an intervening notification, handlers pile up and fire repeatedly. Each rebuild should leave exactly one live subscription on the classification and on the current data source.

On each rebuild, the method attaches OnKlassifizierungChanged to m_klassifizierung.Changed and OnDataSourceForKlassifizierungChanged to dataSource.ListChanged. The comment assumes both handlers detach themselves on the first notification. If a rebuild runs again before any notification arrives, a second subscription is added, and the handler runs once per stacked subscription. If the rebuild is called with a different data source, the old source also stays subscribed. I will detach before attaching. For the classification, a plain -= with a fresh delegate is enough, because delegate equality matches on target and method. Removing a handler that is not subscribed does nothing in .NET, so this is harmless when a handler already detached itself.

For the data source I will keep the last one in m_listenedDataSource, detach from it, and then attach to the new one. Passing the same source again just detaches and reattaches it. A test should rebuild twice, raise each event once, and check that each handler runs once. It should also switch data sources and confirm the old source no longer triggers the handler.